Several command handlers and repositories are cluttered with explicit casts that no longer do anything, such as casting a quantity to decimal before multiplying, and casting IDs and versions to int or LoteIntegracao. These casts hide the real types, make the code harder to read and can mislead whoever maintains it. They should go without changing behaviour.

Today the handler computes ValorItem as item.PrecoUnitario times (decimal)item.QtdeItem. It also passes (int)newItem.IndicadorCfop to InvoiceTaxException. IndicadorCfop gets a value through a ?? 11 fallback, so the null case is already covered at that point. In the other handler the same call casts CtbTipoOperacao and IndicadorCfop, and ByPkNfItemImposto gets (int)imposto.IdImposto. In the Dapper repository the code casts each row to LoteIntegracao to read Versao, and casts the first row to read IdLote. I take it these properties and the result list already have the types the callees expect: QtdeItem is decimal, the IDs fit the int parameters, and the list is typed. The casts are then noise. I should check each declaration before I drop the casts. If IndicadorCfop is a nullable int and the parameter is a plain int, dropping the cast would not compile.

I drop the casts rather than change the signatures, so the callers stay the same. The behaviour does not change. The 19.90 × 3 = 59.70 example should still hold. Versao should still be the maximum, or 0 for an empty result. A test should pin ValorItem for a fractional quantity and check that the stored Versao and IdLote come from the rows.